The serial interface's default settings for stop bits, parity, DTR and RTS no longer compile. The enum members they use (ONE_STOP_BIT, NO_PARITY, DTR_CONTROL_DISABLE, RTS_CONTROL_DISABLE) have been renamed. The defaults need to point at the current names and keep the same meaning: one stop bit, no parity, DTR and RTS disabled. Until then the serial communication code cannot be built or used.

Right now the serial interface class sets its field defaults from enum members that are now called STOP_BITS_1, NONE and CONTROL_DISABLE on NS_STOP_BITS, NS_PARITY, NS_DTR_CONTROL and NS_RTS_CONTROL. The old-style names no longer resolve, so the file breaks the build. The fix is to reference the new names and leave the meaning of each default alone. I could reintroduce the old names as aliases inside the enums, but that would keep two spellings alive, and the rename is probably meant to settle on one. Port name, baud rate, word length, timeouts and buffer size use members that still exist, so those lines stay as they are.

Other places likely still use the old spellings, such as assignments, switches over these enums, or settings UI. I need to look at those separately. If the underlying numeric values also shifted in the rename, they still need a check against how the DCB is filled in. A test should build the interface and confirm that the defaults come out as one stop bit, no parity, and DTR and RTS disabled.